A mandator with no DefaultOrganisationUnit setting at all needs to fail validation with the same clear message as one with a bad value, showing the value as empty (''). Today this case is not covered by the settings tests, so a missing setting could go through unnoticed or fail in a confusing way.

The validator test already covers two failures. A mandator with only DefaultOrganisationUnit set to "root" fails on DeleteStatusPhysicalAfterDays, and one with days "1" and unit "top" gets the "can only be either 'notassigned' or 'root'" message. What it does not cover is a mandator that sets DeleteStatusPhysicalAfterDays to "1" and leaves DefaultOrganisationUnit out entirely. I want that case to throw MandatorSettingsException with the same wording, with the value shown as ''.

I still need to check how MandatorSettingsValidator reads a missing key. If it gets null and formats it with string.Format, the message probably shows '' on its own. If the lookup throws, or null slips past the allowed-value comparison, the validator needs a fix. The days value of "1" is there so that only the unit check can fail. The test should pin the exact message text, including the empty quotes.